The sales data query for invoice creation returns its rows in no guaranteed order, so the same billing customer and closing date can produce detail lines in a different sequence from one run to the next. The wanted outcome is a stable order: grouped by billing customer, then by slip number, then by line number. That keeps invoices readable and their output reproducible.

The query that fills the "SeqUriage" table joins the sales header and detail with the inspection header, inspection detail and item master. It filters on KAISYA_CD, an optional SEQSK_CD, and SIME_YMD, but it has no ORDER BY. So the database may return rows in any order, and the order can change with the plan or the join path. Any later code that walks this table and expects lines grouped by customer and slip probably gets scattered or shuffled rows.

The simplest fix is an ORDER BY in the SQL itself, on H.SEQSK_CD, B.DATA_NO, B.MEI_SEQ. Sorting the DataTable afterwards, or with a DataView, would also work, but doing it in the query keeps one source of order. The order is deterministic only if DATA_NO plus MEI_SEQ is unique within a customer, which seems likely; the LEFT JOINs to detail tables could still duplicate rows, and that needs a look. A test should load several slips for one or more customers out of order and check that the table comes back sorted by customer, slip, then line, both with PI_SeqskCd empty and with it set.